The indexing container scans the shared platform assembly, which holds every application's classes, for MediatR handlers and message consumers. So it picks up handlers and consumers that belong to other applications. The throughput handlers also end up registered several times, and the last registration wins, so they can get the indexing read context instead of the throughput database. Indexing should register only its own handlers and consumers, and each group should get its intended database. Services that indexing components need should all be registered so the container resolves them, including the empty page pre-processing configuration.

Right now the composition step calls RegisterMediatrHandlers three times. The first is on the assembly of QuotaRepository, with the named "indexing.throughput.db" string. The second is on the assembly of Pool, with no parameter. The third is on the assembly of Bootstrap, with the keyed "indexing" DbContext. Consumers are scanned from the Bootstrap assembly with no filter. The class comment says that where two steps register the same service, the later one becomes the default. The platform assembly holds every application's classes, so these three calls probably all scan the same assembly. Every handler in it is then registered three times, and the last registration, the one carrying the DbContext, becomes the default. The throughput handlers would then probably be built with the read context instead of the throughput connection string. Handlers and consumers from unrelated applications also end up in this container.

I want the scans to be scoped by namespace instead of by assembly. I'll add two small predicates, inIndexing and inThroughput, which test the type's namespace prefix. Throughput handlers get the throughput database. The remaining handlers get the keyed "indexing" context, which means everything in indexing that is not in throughput. The Pool scan becomes redundant and I drop it. This relies on a RegisterMediatrHandlers overload that accepts a type filter, and that overload still needs a look. Once the Mediator namespace import is no longer needed, I remove it. Consumers get a Where(inIndexing) on the scanning result.

I could keep one scan per concern and rely on ordering. The class comment explicitly says the steps are order-independent except for "later wins", though, and leaning on that is exactly what causes the wrong parameter today. Disjoint filters make each handler registered once, with one parameter, regardless of step order. Filtering by assembly can't work here because everything lives in one assembly.

The prefix checks have edge cases. A null namespace, which is possible for types at the global scope, has to return false rather than throw, so I guard it. StartsWith on "PriraTor.WebApps.Indexing" also matches any sibling namespace that merely begins with that text, such as a hypothetical "IndexingTools". Likewise "Throughput" would match a "ThroughputX". I'll check whether any such namespaces exist in the platform assembly. If they do, the prefix needs a trailing dot or an exact match.

Narrowing the scans probably removes registrations that some indexing components were silently relying on. So I add explicit registrations for OcrStageValidator, XmlCaptureMetadataImportStrategy and MessageIndexer, and I'll confirm each one is actually needed. PagePreProcessingConfiguration is new and lives in WelroMex.Indexing.PreProcessing, outside the PriraTor namespaces, so no scan would find it anyway. It returns an empty pipeline for every page, because the stored indexing page holds none. I register these as single instances, except MessageIndexer, which sits with the other application services and keeps their default lifetime.

A test should build the container and check a few things. Each throughput handler should resolve once and receive the throughput database string. Each other indexing handler should receive the keyed "indexing" DbContext. No handler or consumer outside the indexing namespaces should be registered. The pre-processing configuration should resolve and return an empty list for an arbitrary page id.